Setting enableAllFeatureToggles="0" in the featureToggles config section currently switches off every toggle, including ones that default to on, and it overrides keys that turn individual toggles on. The setting should only act when it is 1. Any other value should leave each toggle to its own key or default, so individual toggles keep working.

Right now the lookup takes section["enableAllFeatureToggles"] whenever it is non-null and only falls back to section[key] when it is absent. So a value of "0" wins over everything. ScanQueueStuck-Restart="1" gets ignored, and a toggle that defaults to on gets forced off, because "0" is a non-empty value. The intent of an "enable all" switch is one-directional. It should force toggles on, never off.

I'll parse enableAll with int.TryParse. If it parses to 1, I use it as the value. Otherwise I read section[key] as before. That also covers empty or non-numeric values, which likewise defer to the per-toggle key. The downstream non-empty check then falls back to the default as it does today. The existing test row with enableAllFeatureToggles="0" plus ScanQueueStuck-Restart="1" needs to expect restart on and MsGraph-AzureAD at its default of on. The existing "1" row should still turn everything on.